The mission timer is broken: "Time Left" never starts from a real budget. It counts down from nothing into negative numbers and is not reset when a new mission begins. Each mission should give the player a fresh two-minute countdown that stops at zero instead of going negative. The animal's size is also wrong. It grows by a step every time the level loads, not only when the animal ages, so reloading the game makes the animal bigger without any progress. Size should grow once per finished mission and stay the same across reloads.

The countdown in UpdateTime subtracts Time.deltaTime from fl_timeRemainingForTask and shows the result rounded to whole seconds. Nothing ever gives that field a starting value. It begins at the float default of zero, so the label shows zero and then negative values. The mission-change path only ticks it further. I will add a public fl_timeForEachTask set to 120 so the budget can be tuned in the inspector. I will assign it to fl_timeRemainingForTask at start-up, next to where hunger and thirst are set, and again in the mission-change method before UpdateAge runs. UpdateTime will clamp the value at zero so the display never goes negative. I am not adding any end-of-time behaviour here. The clamp only fixes what the label shows.

The growth bug comes from UpdateScale doing two jobs. It adds 0.025 to scale and also applies and saves it, and it runs from Awake as well as from UpdateAge. Every load therefore stores an extra step in PlayerPrefs. I could add a flag to skip the increment when the call comes from Awake. A cleaner fix is to move the increment into UpdateAge, just before its UpdateScale call, and leave UpdateScale only applying the current scale to transform.localScale and saving it. Awake then just restores the saved size. I will update the comment there to match.

Tests should check that a fresh level shows "Time Left: 120". After one finished mission the player's local scale should be 1.025, not 1.05. After going back through the menu and reloading the farm, the scale should still be 1.025 while the age label reads 1. The clamp at zero would also be worth a check by letting a mission run out.